When a player joins, the main camera moves to that player's starting spot, but the minimap camera does not, so the minimap shows the wrong part of the map. The minimap should follow the local player's client ID in the same way the main camera does. The player manager also needs to compile cleanly again.

In the connect path, the manager picks the avatar colour with `clientID % avatarColors.Length`, calls `cameraController.SetCamera(clientID)`, stores the realtime and creates the worker monkeys. Nothing positions the minimap for that client. I'll add a call to `minimapCameraController.SetMinimapCamera(clientID)` right after the main camera call, so both cameras are set from the same ID at the same point. The `minimapCameraController` reference has to be declared and assigned in the scene. I still need to check that, because an unassigned reference would throw here before any units are created.

The file also has compile trouble. Because the file lives inside `Normal.Examples.Cube_Player.Scripts`, a plain `Realtime` probably resolves to the enclosing `Normal.Realtime` namespace rather than the class. An alias inside the namespace block forces it to mean the class. The imports for `Data.Building_Data_Scripts` and `Animations` are probably unused or gone now, so I'll drop them. A test should show that each joining client's minimap camera matches its own client ID.